This report's designer still builds a set of controls that serve no purpose on the printed page. Several labels and a line (xrLabel12 through xrLabel15 and xrLine2) are permanently hidden. A small table named _tmp, with a bold authorisation cell and a blank company-name cell, sits at the left edge of its band. They clutter the designer, make the layout harder to maintain alongside the new report work, and risk confusing whoever edits the form next. The report should keep its visible output while dropping these leftover controls.

InitializeComponent currently configures a table called _tmp at about 1,0, sized 649.86 by 25. It has one row, xrTableRow9, holding two cells. cellPIAuth is bold Arial 10, right aligned, and has no text set in the designer. cellCompName is left aligned, holds a single space and does not wrap. Further down the method, xrLabel12, xrLabel13, xrLabel14 and xrLabel15 are each given a position and a size and then set to Visible = false. xrLine2 is configured the same way. None of the hidden ones can ever print. The _tmp table is not hidden, but nothing in its designer setup gives it real content. The name itself suggests it was a scratch layout that never got finished.

I want to take all of these out of the designer completely rather than just leave them hidden or blank. Invisible controls still get created, still get laid out, and still show up in the designer, which makes the real layout harder to read. The neighbouring labels, xrLabel10 and xrLabel11, keep their setup exactly as it is. xrLabel11 stays hidden as it is now. It is not part of this cleanup, and I am not changing anything about it.

Taking out the property blocks is only part of the job, because the file will not compile until every other reference goes too. Elsewhere in InitializeComponent there are probably several more references to clear. The first are the constructor calls that create each of these objects. Next is any BeginInit/EndInit pair around _tmp, which table controls usually get. The band that owns these controls probably adds them through Controls.AddRange, and they need to come out of that array. The private field declarations near the end of the designer file also have to go. I also need to search the code-behind for the report, since cellPIAuth and cellCompName look like cells someone meant to fill at runtime. If the partial class assigns their Text, for example a company name or an authorisation caption, that code has to be removed or moved to a control that actually stays on the page. I need to read that code before I decide; I cannot assume it is unused.

One edge case concerns _tmp, because it is visible and sits at the top of its band. Removing it could change how tall that band needs to be. I need to check which band it lives in and whether anything below it relies on its 25 units of height. If that band's HeightF was sized to fit the table, the band may now leave empty space. That is acceptable as long as nothing else overlaps or shifts in a way the printed output would show.

Another choice would be to keep _tmp and simply hide it like the labels, which is how this form has dealt with unwanted controls so far. That is exactly the habit that produced this clutter, so I would rather delete it. None of this removal touches the new salary and list reports or the common report form being added with it. They stand on their own, and this is just tidying up before more report work lands.

For verification, the project has to build, which proves no stray references to the deleted fields remain. The report must also still load in the designer without errors about missing components. A rendering check should print the report with representative data before and after and compare the pages. The visible content should match, and any difference should be limited to space where _tmp sat, with no text missing that used to print in cellCompName or cellPIAuth.